Opening a voucher from this main menu view has stopped working: the calls that create the clearance-bill page (pgClearBills) and the invoice page (pgInvoices) pass fewer arguments than those pages' constructors now take, so the view no longer builds. Users need to double-click a voucher and have the right screen open showing that voucher, for clearance bills (type 70) and for every invoice kind (POS, sale, purchase, returns, orders, and so on). Opening from this view should behave exactly as before, with no extra context or preselection applied.

When the selected voucher type is 70 and the special setting ShowVchrClearanceBill is 0, the view creates a FloatingWindow1, builds a pgClearBills page from the voucher id in e.UserState (via ToolsShare.Nvl with a 0.0M fallback), and adds it to the window's root grid. For the other types it checks the first two characters of _VouchersType against a fixed set of prefixes, 50 through 83, and builds a pgInvoices page with the matching menu key, the numeric type, and the same voucher id. Each call currently passes only those values.

The problem is that these page constructors probably now require additional parameters: three more for pgClearBills and two more for pgInvoices. I still need to confirm the exact signatures and what each new parameter means, but the build failure points to an argument mismatch rather than a logic fault in this view. This view holds nothing beyond the voucher id, so the right values are whichever ones mean "nothing extra": 0, an empty string and 0 for pgClearBills, and null and 0 for pgInvoices.

I could add back the old shorter constructors on the two pages, or give the new parameters default values. Either would avoid editing this view. But I want this change limited to this file, and fixing the call sites keeps the pages' constructor surface as it is and makes the "no extra context" intent explicit where the page is opened. The cost is fifteen nearly identical edits in the invoice branch. That is repetitive, but it matches how the branch is already written, and restructuring it is a separate matter.

On edge cases, the fourth argument to pgInvoices is null, so that parameter has to be a reference or nullable type, and the page has to treat null as "not supplied" rather than dereference it. I need to check that in pgInvoices. Likewise I need to check that 0 and an empty string are neutral for pgClearBills and do not trigger a filter or lookup for id 0. The Substring(0, 2) prefix test and its range comment stay as they are. The dimension handling for the clearance window also stays the same: a stored height is used only together with a stored width greater than zero, and otherwise the default is 745 by 546.

What else has to change: every prefix branch must receive the same trailing values, so none is left on the old argument list, and the type-70 path must be updated too. Other places that construct these pages probably need the same treatment, but that goes beyond this file, and I only need to confirm the project builds.

A test should open a voucher of each listed prefix from this view and check that the correct invoice page appears with the correct menu key, type and voucher id loaded, just as before. It should also cover a type-70 voucher with ShowVchrClearanceBill set to 0: the clearance page should open for that voucher id, using the stored size when a positive width is saved and the default size otherwise. Finally, a case with an empty UserState should confirm that the 0.0M fallback still reaches the pages unchanged.